The view classes still import JalmeVo namespaces that they no longer use, and they import Galsanex.Common.Admin.Views.Fast.Fields in a form that no longer matches how Fields is organised. Each view should compile with only the imports it actually needs, and behave exactly as before.

This view imports JalmeVo.Common, JalmeVo.Common.Lib and JalmeVo.BusinessLogic, but nothing in it seems to use them. It also has a plain namespace import of Galsanex.Common.Admin.Views.Fast.Fields. Fields, and probably Fast too, now look like classes rather than namespaces, with the field types nested inside them. A namespace import cannot bring those into scope. I will drop the unused JalmeVo imports and replace the Fields import with a `using static` one. That makes the nested field types and any static members visible under their short names again. The `Fast` alias stays for code that writes `Fast.Something`.

I could instead qualify every field reference through the alias as `Fast.Fields.X`. That would touch many lines in every view, while changing one import per file does the same job. A `using static` import can clash with a member that has the same name in the view or a base class, so each file needs a check. The same edit has to go into the other views in this namespace, including those that use Fast or Fast.Fields.Template, where unused imports can be trimmed too. The main check is that the project builds. After that, the affected views should render the same fields as before.